GameController carries some needless clutter. The level-name sprite and the timer object each pass through a throwaway local that is used once and never again. A Ray returned by the camera is also cast to Ray, which it already is. Tidy these spots so the code reads directly. The name slide-in, the MoveBack callback and the per-level timer setup must behave exactly as they do now.

When the level starts, the code loads the sprite named "Names/l" plus the scene index minus 2 into a local s, then assigns it to Sp.sprite. CreateTimer builds a GameObject named "TimerGame" into t1 and only adds a Timer to it. In the update path, Hcamera.ScreenPointToRay already returns a Ray, so the explicit (Ray) cast does nothing. None of these intermediates is read anywhere else. I plan to assign the Resources.Load result straight to Sp.sprite, chain AddComponent<Timer>() onto the new GameObject expression, and drop the cast.

This is purely cosmetic. The object is still created with the name "TimerGame", SetTimeDuration still indexes timePerLevel at loadedLevel minus 3, and the iTween call that targets MoveBack by name is untouched, so its name stays. I'm leaving the unused ra local alone for now. Removing it would be a separate decision, and I'd want to check first that nothing depends on the ScreenPointToRay call. There is nothing new to test, beyond confirming that a level still shows its name sprite and starts its timer as before.